The code that builds LED labels from the feature mapping (splitting a value like "a/b/c" into "a / b / c") keeps a redundant local string, pushFeatures. It is initialised empty, assigned once from the StringBuilder, and then copied into LedText. This clutters two nearly identical blocks. Tidy it away so the code reads more directly, with no change to the text any LED shows.

In both the per-LED loop and SetLedTextFromTagMapping, the method looks up the mapping entry in _bmy4XY.FeaturesAndIntMapping and splits it on '/'. When there is more than one part, it appends each part to featureConcat, with " / " between parts. It then stores featureConcat.ToString() in pushFeatures, which was initialised to string.Empty, and assigns that to control[0].LedText. pushFeatures is used only for that one assignment in the multi-part branch, so it does nothing. I'll assign featureConcat.ToString() straight to LedText and drop the declaration in both places. I'm not merging the two copies into a shared helper. That would be a larger structural change, and the goal here is a narrow cleanup.

Behaviour must stay identical. The separator logic, the single-name else branch and the lookups keyed by ledNames[ledCounter] or control[0].Tag all stay as they are. I should check that pushFeatures isn't read in the else branches, which probably assign LedText separately. A test should check that "a/b/c" still gives "a / b / c" and that a single name passes through unchanged, on both code paths.